The balloon deployer's rope drawing and its float and tether force code use opaque local names: vector, vector2, num, b and num2. Anyone tuning the lift or tether pull has to trace each one back to its definition to learn whether it holds an attachment point, an altitude factor, an offset or a capped distance. The comments even refer to "the direction vector b". I want these locals renamed to say what they hold, with the comments updated to match. Behaviour must not change at all, because the balloon physics are tuned and players rely on them.

In the rope update, the block takes two points from `_balloon.GetAttachmentPosition`, one at 0 and one at -2.5. These feed control points 3, 4 and 5 of `_curve`, with the 0 point used twice, and then the spline is rebuilt and sent to `_lineRenderer`. In the force code, `num` is the altitude factor: `_maxAltitude` divided by the balloon's height clamped to at least 1, capped at 1. `b` is the offset from the block's world position to the balloon. `num2` is the length of that offset capped at 50. The names give no hint of any of this, so the comments have to carry it, and two comments name `b` directly.

The fix is a pure rename. The 0 point becomes `balloonAttachment` and the -2.5 point `belowAttachment`, which makes the doubled endpoint on control points 4 and 5 easy to read. `num` becomes `altitudeFactor`, `b` becomes `tetherOffset`, and `num2` becomes `cappedDistance`. Two comments name the variable and need the new name: the one about the uncapped direction vector and the "-b × 50" example. I could also pull the 6f multiplier or the 50f cap into named fields, since the code hints at both. I'm not doing that here. It widens the change beyond naming, and the cap at 50 is separate from `_maxDistance`, so giving it a name means deciding what it means. That deserves its own change.

Every rename must keep the exact same expressions and order of operations. The force term `-tetherOffset * _maxFloatForce * _lerpingStrength * (cappedDistance / _maxDistance * _lerpingStrength)` has to keep its parentheses as they are. Floating-point multiplication is not associative, so reordering could shift results slightly. The uncapped offset must still set the direction and the capped length only the scale. That asymmetry is what the comment describes, and a careless rename could merge the two. The `Mathf.Max(1f, ...)` guard against zero or negative height stays as it is.

These are method locals, so nothing outside the method can refer to them. No other file should need to change. I'll still check that no other code in the class reuses these names, such as a field called `altitudeFactor` or `tetherOffset` that a new local would shadow, and that the method still builds.

A test should fix behaviour rather than names. Given a balloon position, strength and block position, the lift force and tether force applied should match what the code produces now. Good cases are a height below `_maxAltitude`, a height above it, a height at or below 1, and an offset longer than 50 so the cap takes effect. For the rope, the curve's control points 3 to 5 should still be the -2.5 attachment followed by the 0 attachment twice.